Several query methods in the notification repository put their awaited result into a local variable and then return that variable on the next line. This extra step adds nothing and makes the methods look like more is happening than really is. The wanted outcome is the same behaviour with the awaited query returned directly. This matches a cleanup being done across the codebase.

Three methods build an EF query against db.Notifications and await ToArrayAsync: EnumerateAllNotificationsAsync, GetAllAccountRelatedNotifications and GetAllPrinterRelatedNotifications. Each stores the array in a local called notifications and returns it right away. The temporary adds no name or debugging value, so the cleanup is to return the awaited expression directly. This is the same "assign then return" pattern being removed elsewhere, for example in the OfType filtering and the WiFi printer check.

I keep `return await` and do not return the bare Task. Each method's `using` declaration scopes the RalroViaDataContext, so the query has to finish before the context is disposed. Eliding the await would let disposal happen while the query still runs. Behaviour stays the same: the filters, the descending CreationDateTime ordering, and ConfigureAwait(false) on the two filtered queries are unchanged. The first method still has no ConfigureAwait, which I leave as it is. No new tests are needed. The existing repository tests should still pass, covering ordering and filtering by account email and printer serial number.